A GeneXus transaction form misbehaves after confirming in update or delete mode. It signals user return only when an error occurred or the form has a prefix, which is backwards. Two record lookups also close cursors other than the ones they opened. Both should be fixed so the form behaves correctly.

After AfterTrn, in UPD or DLT mode, the code sets context.nUserReturn = 1 when AnyError != 0 or sPrefix is non-empty. That means a failed update on a standalone form returns to the caller, while a successful one does not. The intent is the reverse. The return should fire only when there is no error (AnyError == 0) and the form runs with an empty prefix, which probably means it is not embedded in another component. I'll negate the whole condition and rewrite the comment to match, rather than adding a separate branch.

The two lookup routines that set RcdFound52 close pr_default cursors 1 and 0. Those indices don't line up with the cursors these routines open, which I take to be 10 and 11. I still need to check this against the cursor definitions. A test should show that a successful standalone update returns, that an erroring or prefixed one stays on the form, and that no cursor is left open after the lookups.